When a saved record is loaded back into Form5, several fields land in the wrong boxes. txt24 and txt25 get each other's values, txt37 repeats txt36's value, and Text2 shows the wrong field in two of the record types. Loaded records should match what was saved.

Each record branch reads the stored values into m1, m2 and so on, then assigns them to text boxes. In the first branch, txt24 takes m6 and txt25 takes m5, which crosses the two values. In the second branch, txt37 takes m7 again, the same value as txt36, so the ninth value never shows and Text2 gets m8 instead of m9. In the third branch the last text box is txt45 with m6, yet Text2 reads m8. That should be m7, since m8 probably is not filled by that record.

I only change the index on each assignment and keep the order. The comments say the TextChanged handlers on txt24, txt23 and txt36 copy into txt25, txt26 and txt37, so those targets must still be set afterwards. A test should save and reload each record type and check every box, with Text2 checked in all three.